When a server reply parses badly, has no "header", or its callback throws, the error is only logged and the caller's callback never hears back. Messages then never finish loading. Such a failure should reach the callback as a request error so callers can always respond.

In the reply handling, a request that finished without a network error and has a callback gets its body parsed with JsonMapper.ToObject, its header stored, and then the callback is invoked. All of this sits in one try block. The catch only logs the exception, so a malformed body, a missing "header", or an exception thrown inside the callback leaves the caller waiting forever. The request is still dropped afterwards, so nothing ever retries it. Network errors already go to req.cb.RequestError.

The fix is to also call req.cb.RequestError(req.request) in that catch, after logging. That reuses the path callers already handle. One edge case matters: if the success callback partly ran before throwing, the caller may now get both a partial success and an error. I accept that, because it is better than getting no answer at all. The dropping of the request stays as it is. I also need to update the comment that says no callback is called.

A test should serve a message whose shape makes the message callback fail, for example "body" where "text" is expected. It should then check that GetMessages still logs "Got messages...". The test must restore the server data afterwards.